In the daily production report, the direct-shipment grid (dGvDirShipB) shows its customer and supplier headers the wrong way round. The customer's name sits under "매입처" and the supplier's under "출하처", so anyone reading the report misattributes direct shipments. The headers should match the data. The battery-shipment and direct-shipment grids in that view also need regression coverage.

Today dGvDirShipB is set up with four columns: "품목", then "매입처" at index 1, "출하처" at index 2, and "중량". The rows that fill it probably come in product, customer, supplier, weight order. That means the customer value lands under the supplier header and the reverse. I could change the query or the row-filling code to emit the supplier first. But the header labels are the part that is wrong, and swapping the two Name assignments is the smallest fix that leaves the data path alone. I'll still check that nothing else looks these columns up by their header text.

For the test, I'm extending the existing daily-report case for 2026-10-05. I insert a TB_ShipBat row for a battery customer, with bm1 40 and al 5. I also insert a TB_Shipment row with direct = 'Y' and weight 70, giving product, customer and supplier distinct suffixed names. The test then checks several things. dGvRptShipB should contain the customer followed by 40, 5 and 0; the trailing 0 is probably a field the insert leaves unset. dGvDirShipB should show product, customer, supplier and 70 in that order. Finally, read on the UI thread, Columns[1].Name should be "출하처", which pins the header order so the swap can't come back unnoticed.